The driver and the server spell the frame channel values differently. Depending on the file, the same channel is called Ldr, LowDynamicRange, LowGain or Low. As a result the driver's save-channel requests do not line up with what the server expects. Both sides should use one shared set of channel names.

Right now the IsSaveLdr and IsSaveHdr setters in the driver call SendMessageToServer, and the lambda sends t.SaveChannel with FinalDataType.Ldr or FinalDataType.Hdr. The server's own setters and its switch over the incoming channel use FinalDataType.LowDynamicRange and HighDynamicRange instead. Other driver code uses LowGain, HighGain, Low, High or HighGainHDR. Several incompatible notions of the enum exist across the code. A single contracts definition with LDR, HDR and Merged fixes the names for everyone, so the driver should reference those members.

I could add aliases instead, but that keeps the ambiguity alive. Renaming at every use site is cleaner. Beyond these two setters, I also need to update the frame-pass radio handling, the plot data type bindings, the fit redraw checks, SaveMerged's default, and the server's switch. Any value that crosses the wire should probably be checked so names and ordinals agree on both ends.

A test should pin this down: toggling IsSaveLdr or IsSaveHdr in the driver should reach the server as the matching channel and set the server's corresponding flag, without touching the other flag.